The game summary screen is built in code, but its buttons do nothing. Leaderboard, Replay, Play and the two Share buttons on the crash and close-call snapshots are looked up and assigned, yet pressing them sends nothing to the summary. As a result the player cannot open the leaderboard, replay, share a snapshot, or leave the summary and get back to the main menu. Each button should trigger its action. Play in particular should end the session, close the summary menu and return the player to the main menu.

Right now the setup code finds each UIButton by name with SummaryWidget and stores it on the summary or snapshots component. It never gives a button anything to send. The summary component probably handles messages such as LeaderboardButton and ReplayButton, and the snapshots component probably handles ShareScreen1 and ShareScreen2. Nothing routes a click to those handlers, so the fields are filled but the buttons do nothing. That is the whole cause.

I'll wrap each lookup in ButtonSignal.Link, passing the target object and the message name. Link returns the button, so the fields keep their types and each assignment stays one line. Leaderboard and Replay send to owner. The Share buttons also send to owner, because the snapshots component is added to that same object. Play needs two actions: ExitSession to owner, and MenuClose to wrapUp so the summary menu closes. Its MenuClosed then ends the summary, with ResetScene going to ResetSceneListener, which is s.MainMenuUI, and the main menu root reopening. So I link Play twice and nest the calls. A single combined handler on the summary component would also work, but that means new code there, and menu closing belongs to the menu object. I'll add a short comment explaining the routing.

Things to check. ButtonSignal.Link must let one button carry more than one link, or the second Play link would overwrite the first. It also needs to keep the order ExitSession then MenuClose. wrapUp must be the summary menu's object and be set before this point. Tests should confirm that each click delivers its exact message to the right object, that Play delivers both messages to their targets, and that after Play the main menu is shown.